When a scene node that carries a physics wrapper is instantiated as a copy under the root, the copy should be driven by physics exactly like the original. It should move from its own spawn location with the same velocity, cap and interpolation behaviour. It should not stay still or follow the original's body.

In the existing test, a node's ScenePhysicsWrapper wraps a Body in root.PhysicsWorld with a LinearVelocity of (8, 0) and a MaxAbsLinearVelocity of 4. After one fixed step of 0.25, the node ends at (7, 0) and the body's velocity is clamped to (4, 0). What I need to check is how the wrapper behaves when root.InstantiateChild copies the node. It probably either reuses the original Body reference or loses it. Reusing it would make the copy mirror the original's position instead of its own spawn point. The clean fix is for the wrapper to create a fresh Body in the same world when it is cloned. That body should carry the velocity and the wrapper settings, and start at the clone's instantiated location.

I'm extending the existing test and not writing a new one. It spawns a copy at (0, 3) and asserts it reaches (2, 3) after the step. That is the same 2-unit displacement the original gets, which means the copy moves independently at the pre-cap velocity for that step. The original body's clamp and the interpolation checks that come after must still pass.